Under Mono, the order form misbehaves when it starts on an empty list. The new order row gets no defaults and its service lines are not bound. The service lines are not sorted by type and number. Client or service choices made in the header do not reach the order row before the service list is checked. The form should behave as it does on .NET.

When the ORDER list is empty, the form adds a new row and calls oRDERBindingSource.MoveLast, counting on CurrentChanged to fill the row's defaults. Mono does not raise CurrentChanged for the first row of an empty list. I will call oRDERBindingSource_CurrentChanged directly and then ResetBindings(false) so the child relation lists rebind. On .NET the event also fires, so the handler runs twice. The lines that come with the change say a second announcement changes nothing, but I still need to check that the handler only fills values that are DBNull.

The designer sets rASHODBindingSource.Sort, but Mono sorts a relation's list only once its parent row is current. I will set the sort in code after the parent row exists. In the client-confirm path, Mono's EndEdit does not read the controls, and ResetBindings(true) would then write the row's empty values back into the boxes. Calling ValidateChildren(ValidationConstraints.None) first pushes the control values into the row. The other document forms need the same treatment. Tests should check, on an empty database, that the new order gets its defaults, that the service lines come out ordered by TYPE_ID, NOMER, and that the chosen client survives the confirm step.